The buttons and sprites that the host builds by hand sit in a tiny cluster around the origin of their parent instead of being spread across the screen. Positions for the assist buttons, the put-away button, its close, one and all buttons, the pop-up icons, the merchant's buy and don't-buy buttons, and the CDP shop tabs, item slots, arrows and result box are written as if one unit were a screen-sized distance. They need to land where a player expects, so the buttons can be told apart and tapped.

Right now every hand-built piece of UI in this setup code gets a small literal offset: the three assist buttons go to i * 1.5 + 2 across and -1 down, the PutAway and CloseButton to (4.4, 4), the One and All buttons to -4.4 and -3.2 across at -4, the penta pop-up icons are 1.2 apart, the merchant's buttons sit at ±1.5 across and -3 down, and the CDP dialog puts its tabs 2 apart at height 3, its item slots 1.5 apart, its result at -1 and its arrows at ±3.5. These look like values picked for a layout where one unit is roughly a screen-sized step.

The parents these objects hang from, such as UI/DefaultUI, the put-away UI box and the dialog transforms, are probably laid out in pixel-like units, which the exSprite and exSpriteBorder components suggest, so an offset of 1.5 is close to nothing. Everything ends up stacked near the parent's origin. Decide, cancel and turn overlap, the five pop-up icons pile on each other, and the page arrows sit almost on top of the item row. That breaks both the look and tapping, because the colliders overlap too and a touch can hit the wrong ButtonManager.

I could add a scale on a shared parent, or multiply inside the Button helper. Neither holds up. Button is also used for copies that take an existing button's localPosition, and a parent scale would shrink or grow the sprites along with the offsets. Some of these positions aren't Button calls either. They are lists fed straight into fields like m_SpritePositionsPenta, m_ItemButtonPosition and m_SelectItemResultParam, which the game code reads directly. Writing the literals in the right units at each site is the smallest change and keeps every consumer seeing the value it expects.

So I multiply each x and y by 100 and keep the arrangement as it was: 150 and 200 for the assist row at -100, 440/400 for the top-right buttons, -440 and -320 at -400 for One and All, 120 spacing with -240 for the pentas, ±150 at -300 for every confirm/cancel pair, 200 spacing at 300 for tabs, 150 spacing offset by -225 at 100 for items, and ±350 at 100 for the arrows. The z values stay at 0 or -1. Those only order depth, and the comment about sitting in front of the shutter's clip collider depends on -1 staying as it is, so scaling them would change which collider wins a tap. The scale of 1/(i+1) in the result params is a ratio and stays untouched. The single pop-up position is all zeros in x and y and needs nothing.

I should also look for other literal positions further down this file or in other setup code that make the same assumption, since anything left in small units would still cluster. The assist loop is worth a careful read. It sets the original button's localPosition and then passes that same value into Button for the copy, so the copy inherits the corrected figure without a separate edit.

A test should build the scene through this setup and check a few positions directly. The assist buttons' localPosition x should come out as 200, 350 and 500. The One and All buttons should sit at -440 and -320 at y -400. The CDP left arrow should be at (-350, 100, -1) with ButtonNo 1. m_ItemButtonPosition should be evenly spaced by 150. It is also worth asserting that z stays -1 where it was, and that no two buttons under one parent share an x,y position.